The update routine in this file only takes its changed-columns-only path when the record buffer is in the STANDBY state. That is the wrong state for an edited record. The partial update should apply to edited (UPDATED) records, matching how the other record writers decide.

Right now the method compares `tbl.GetCurrentDataState()` against `enDataBuffState.STANDBY`, and the comment above it says the same. The partial SET list is gated on a state that probably does not mean "edited". As a result, a buffer that really is in the edited state never reaches the partial path and always falls through to the full update. Meanwhile a STANDBY buffer that reports diffs would get a partial write. The other update writers are being moved to compare against `UPDATED` in place of an assortment of names: `Update`, `Mod`, `enDbBuff_Update` and `changed`. I want this one to follow the same rule rather than invent another.

I'll switch the comparison to `enDataBuffState.UPDATED` and fix the comment, leaving the rest of the method alone. I considered dropping the state check and relying only on the diff count. I'm keeping the gate for consistency with the sibling methods. The edge cases stay as they are:
- An `UPDATED` buffer with an empty diff still takes the full update.
- Duplicate field names still collapse through `ToLookup`.

A test should check three cases:
- An `UPDATED` record with one changed field yields a SET naming only that column.
- A `STANDBY` record goes to the full statement.
- An `UPDATED` record with no diffs also goes to the full statement.